ColumnBox's ToString writes an ad-hoc "Box…Box" string with '|'-joined points. Other WallColumn types are moving to XML-element text named after their type. Box output should follow the same form so saved or logged data stays consistent and parseable. The code should also build against the Cherry/Bamboo namespaces in place of Screeng.

Right now ColumnBox.ToString formats PLine.Coordinates as point strings joined by "|" and wraps them in "Box{0}Box". That text matches nothing else in the library. Sibling types are switching to self-describing elements named after their full type, such as WallColumn.ColumnArc or WallColumn.Floor, with attributes and comma-joined lists. The Floor loader also maps old "Screeng." type names onto the Cherry assembly. So I'll emit a WallColumn.ColumnBox element with a pline attribute that holds the points joined by commas. Keeping a private delimiter would break that uniformity.

The using directive also has to change from Screeng to Cherry and Bamboo, since the types come from there now. One edge case to check is whether each point's own ToString contains commas or quotes. Commas would make the flat list ambiguous, and quotes would break the attribute, so the XML constructor that reads ColumnBox probably needs a look. A test should pin down the exact string for a known polyline, including an empty one.